In Options.LoadData, the local holding the JSON read from the "Options" PlayerPrefs key is called soundsJsonStr, as if it held sound settings. This misleads readers. It should be named for what it holds. Loading behaviour must not change.

Options.LoadData first resets data to a fresh OptionsData. It then reads the string stored under the "Options" key from PlayerPrefs. If that string is null or empty it returns early. Otherwise it logs the string and deserializes it with JsonUtility.FromJson. The variable carrying that string is named soundsJsonStr, probably a leftover from copied code. Anyone skimming the method would think sound data is involved, when it is really the whole options blob.

I'll rename the local to optionsJsonStr so it matches the PlayerPrefs key and the OptionsData type. It is a pure rename of a method-local, so no callers or other files depend on it. The early return, the Debug.Log, and the deserialization stay exactly as they are. I'm doing the same kind of naming cleanup elsewhere in this pass, such as temp becoming json and time70 becoming intervalPassed. No behavioural test is needed, because it is a pure rename. A compile check that every use was updated covers it.